When a guild member opens the QQ-group binding screen, the member's status is still read from the old single-group reply field. The server reply now carries the newer group data instead. Members should see their relation to the guild's bound QQ group, and that group's name, taken from the current data.

In the non-leader branch of the reply handler, the code passes ret.mQQGroupInfo straight to UpdateMemberStatus. The reply now puts its QQ data in mQQGroupInfoV2, which holds a _relation value and a list of _qqGroups. So the member view is probably built from a stale or empty object. UpdateMemberStatus still takes a QQGroupInfo, so I would rather not change its signature. I can build a QQGroupInfo here instead. Its relation comes from _relation.ToString(), and its groupName comes from whichever entry in _qqGroups has a _groupId equal to the current guild's GroupId.

If GetGuild() returns null, or no group matches, groupName is simply left unset. UpdateMemberStatus still needs a look to confirm it copes with an empty name. I also need to check that relation values keep the same meaning as strings as they had before. A test should pin down that the matching group's name is chosen when several groups are listed, and that a missing guild or an unmatched id does not throw.